When a MapInfo MIF file is converted to MSH, the converter has no extent for the data it is about to write. It needs the bounding rectangle of all the geometry in the file: the vertices of regions and polylines and the coordinates of points and lines. The rectangle is wanted before conversion starts, because the output header and anything that depends on the overall extent need it. Coordinates should parse the same on every machine, whatever the regional decimal settings.

Right now MyMIFtoMSH reads the MIF through FReadMif, over the stream FSMif, but never gathers an overall extent, so Bounds is never filled from the data. I want one pass over the file that skips everything up to and including the DATA line and then collects coordinates. Vertex lines in regions and plines are bare "X Y" pairs, so a line of exactly two tokens counts. Point and Line carry their coordinates inline after the keyword, so for those I step through pairs starting at index 1. Splitting on spaces and tabs with empty entries removed handles uneven spacing.

Two-token lines that are not coordinates, such as "Pline 5", "Pen (1,2,0)" or "Brush (…)", fail Double.TryParse on the first token and are skipped. That is simpler than tracking which object I am inside. I parse with InvariantCulture and NumberStyles.Float, because MIF always uses a dot as the decimal separator. Other objects are not counted: Text's four-number box line and a region's "Center x y" line fall through the token-count test. That is acceptable for an extent, but I should keep it in mind.

The minimum and maximum start at Double.MaxValue and Double.MinValue. I only assign Bounds when at least one coordinate was seen, so an empty file leaves Bounds as it was. The pass consumes the reader, so I close FReadMif and FSMif at the end. Whoever calls this has to reopen the file before the real conversion reads it, and I still need to check the call order for that. A test should cover Point and Line lines, tab-separated pairs, negative and exponent values, and a file with no DATA coordinates.